The help menu has a "Questions fréquentes" item, but clicking it does nothing. It should open the help file straight on the FAQ entry. Separately, after a database reset, the app relaunches its own executable from a path built with a hard-coded backslash. Under Mono this can make the restarted program fail to find its libraries, so the restart path needs to be portable.

The Accueil form already opens "Aide-Ma-Videotheque.chm" at its table of contents for the general help item. Nothing handles the Click of QuestionsFréquentesToolStripMenuItem, so I'm adding a handler that calls Help.ShowHelp on the same .chm with HelpNavigator.KeywordIndex and the keyword "Questions fréquentes". The keyword has to match an index entry in the help file exactly, accent included, so that needs checking against the .chm. This is easiest to test by hand: the FAQ page should open rather than the contents.

In the reset path, the code currently joins DirectoryPath and AssemblyName + ".exe" with "\". The new Sauvegarde.Redemarrer notes that under Mono a path launched with "\" makes the program look for libraries outside its own folder, and it uses Path.Combine to avoid that. I'll use Path.Combine here too, so both restart paths behave the same. I'm leaving the ordering unchanged: Process.Start, then RESTAURE_EXIT = True, then Close.